In the built city scene, the dashboard clocks sit in the wrong place. They are set up as a child of the car's cockpit, next to the steering wheel, so they only show through the interior camera. In the game they are a screen-space HUD piece in front of the GUI camera, and City2017GUI3D slides them in and out there. Please move the clocks so they belong to the GUI camera view, as they do in play. That way behaviour tied to the HUD is exercised the way players see it.

Right now the car builder adds a "Clocks" object with City2017CarClocks under the Cockpit transform, at (-0.35, 0.95, 0.7), next to the SteeringWheel, and runs FillEmpty on it. The cockpit comment even lists "dashboard clocks". The GUI camera is made later, in the part that creates "CameraGUI" and the Cameras manager. The clocks belong with that camera: City2017GUI3D animates them as a screen piece, so hanging them off the cockpit gives the wrong hierarchy and the wrong visibility rules.

I plan to drop the clocks from the cockpit block, remove "dashboard clocks" from its comment, and create them as a child of camGui.transform at (0, -0.23, 0.286), just below and in front of the camera. I keep FillEmpty so its serialized references are still filled the same way. I add a short comment saying City2017GUI3D slides them. I could have reparented them at runtime, but building them in the right place is simpler. Nothing in the cockpit block still points at the clocks, so the change stays local. Any lookup that finds "Clocks" by path under the car probably needs a check.

This fits the other HUD work in the Host helper. There, "drive" now refuses to run when SpeedForwardAxis isn't active, and enter/hit check collider state. The scene should show HUD elements where the game shows them. A test should confirm that Clocks sits under CameraGUI, not under Cockpit, and that its City2017CarClocks fields are filled. Another test should confirm that the GUI slide logic can find and move it.